SaveStation in the station helper returns bare numbers (-100, -101) as error codes. Callers and readers cannot tell what they mean without digging. These codes should use the project's shared named error constants, so station errors read the same way as file and data errors do elsewhere.

SaveStation returns -100 in three cases: the StationObject is null, StationNumber is empty, or Label is empty. It returns -101 when a station with the same number and ID or the same label already exists. A matching number on its own is allowed. Other helpers in the communication layer are already switching from literals like -14 and -90 to the shared error constants. SaveStation should use the same source so the meaning lives in one place. I will import Commander.Core.Base.Helpers.Error and return ERR_STATION_STATION_INVALID and ERR_STATION_STATION_EXISTS.

The constants must keep the values -100 and -101. Callers probably still compare against those numbers, and they need a look so they can move to the names too. The validation order and the uniqueness rule stay as they are. A test should pin down that a null station, an empty number and an empty label each return the invalid constant. It should also cover a duplicate number plus ID or label returning the exists constant, while a duplicate number alone still saves.